This Nims entry form still uses the old work-mode names (WORK_NEW, WORK_EDIT, WORK_NONE). The shared enum and the sibling forms now use Insert, Update and View, so this form has to follow them or it falls out of step with the rest of the screen. The product-pick handler also fails when no detail table is loaded: it tries to build a row on a table that does not exist. Picking a product with no detail table should simply do nothing. Save, cancel, the F2/F4/F5 lookups and the lookup buttons should keep their current gating by mode.

This form switches on `_pWorkMode` in several places. The save routine branches on `YS.Core.WorkMode.WORK_NEW` to insert and on `WORK_EDIT` to update. Its finally block resets the form to `WORK_NONE`. The F2, F4 and F5 key handling and the buttons for the counterpart business (`_xbeOPP_BSSH_NM`), product name, manufacture number and serial number all run only when the mode is `WORK_NEW` or `WORK_EDIT`. The other forms in this module now use `WorkMode.Insert`, `Update`, `View` and `Search`, and `NimsStatus` has moved to names like `Temporary`, `Failure` and `Success`. This file probably no longer builds against the shared enum, and it at least reads differently from its neighbours.

The mapping is direct. `WORK_NEW` becomes `Insert`, `WORK_EDIT` becomes `Update`, and the idle state after saving, `WORK_NONE`, becomes `View`. That matches what the neighbouring cancel and load paths now set when they finish. I keep the fully qualified `YS.Core.WorkMode` form already used in this file rather than adding a `using YS.Core`. That keeps the edit to a pure rename. I am not touching the guard conditions, the report-type "1" check, or the fact that the keys still return true when that check blocks the lookup.

While in the file I also add an alias, `placeinfo = TalnoLio.Core.placeinfo`. My guess is that another imported namespace also exposes a type by that name, so an unqualified reference becomes ambiguous. The alias pins the one this form means without qualifying every use. I still want to confirm which import competes for the name.

The real behaviour fix is in the product-pick handler. Right now it tests `_dtDetail == null || _dtDetail.Rows.Count == 0` and, in either case, calls `_dtDetail.NewRow()`. When the table is null, that call throws instead of creating a row. There is no schema to build a fresh row from, so inventing a table here would be guesswork and could disagree with what the detail loader produces. The sensible outcome is to drop the pick: return early when `_dtDetail` is null, after `bAddYn` and `targetRow` are declared but before `NewRow()` is called. The empty-table branch keeps working as before. It builds the row, fills it, and only then adds it, so the row enters the table with its fields set. The non-empty path is unchanged.

Edge cases are small. A null table now makes the handler a silent no-op, which is what the user sees anyway when nothing is loaded. An empty table still gets its first row. Nothing about `_dtDetailDeleted` or the focused master row changes in this handler. I should grep the rest of the project for any remaining `WORK_NEW`, `WORK_EDIT` or `WORK_NONE` references. The `SetWorkMode` implementation also needs a look to confirm it has cases for `Insert`, `Update` and `View` with the button and read-only rules this form expects. The sibling file's switch suggests it does, but I want to check the one this form actually calls.

For tests, I want these pinned. Saving in `Insert` mode calls the insert path, and saving in `Update` mode calls the update path. After a save attempt the mode is `View`. F2, F4 and F5 and the lookup buttons only act in `Insert` or `Update`, and the lookups stay blocked when the report type is "1". Picking a product with `_dtDetail` null raises nothing and leaves the state alone. Picking with an empty table yields exactly one filled row.